When the Bluetooth link to the indicator drops partway through an RPM history import, the app currently wipes the existing history and stores only the records that arrived before the drop. A cut-short transfer should store nothing and keep the rows from the last complete import. The user should see the failed import counted as an error.

Right now, when the device disconnects, Btm_DeviceDisconnected clears _acquiringXml. The next watchdog tick then passes whatever is buffered in _incomingXml to ProcessReceivedXml. For the history type, that method runs "delete from RPM_History" before it parses any record. So a partial transfer replaces a full table with a fragment, and the old comment says so openly. I want a whole transfer to be the only thing that replaces the stored rows. The simplest check is whether the end marker strEnd appears in the buffer. If it doesn't, I throw right after unsubscribing Btm_DataReceivedHandler, before the delete. The existing error path should then report the attempt as 0 received and 1 error. I'm not moving the delete or wrapping it in a transaction because a lost link is detected directly by the missing marker. A record that fails to parse inside a whole transfer stays counted as a per-record error, and the others are stored.

I'll update the comments on the disconnect handler and the delete to match the new behaviour. The test should run one full import first, then start a second and turn the scale off mid-transfer. It should assert the status shows "0 received / 1 errors" and that RPM_History still holds the three rows from the first import.